Callers that poll an asset-bundle load for completion each compare its result against a different "still loading" value: Wait, Still_Loading, RESULT_WAIT, RESULT_STATUS.NULL, some nested under LoadItem. The item-data reference code uses Wait. All pollers should check for the same single "no result yet" state, so loads finish consistently and the code compiles against one result enum.

In DataReferenceItem the load polling happens in three places. Each one issues a request through loadassetbundle_loaditem with Set_ErrorPageRequest set to true or false. It then treats any result other than DataReferenceAssetBundle.eResult.Wait as finished and places data only on Success. Other callers spell the pending state differently. The organize-list slot compares against eResult.Still_Loading, the gacha model view uses LoadItem.eResult.RESULT_WAIT, and another view uses LoadItem.RESULT_STATUS.NULL. The pending state is being unified as DataReferenceAssetBundle.eResult.None, so every poller must test against None. Any comparison left on an old name probably no longer compiles, or it compares against the wrong value.

Here I only swap Wait for None in the three comparisons. The branching stays the same: non-None ends the wait, Success places data, and anything else is a failure path. I also need to check that nothing else in the project still names the old values. A test should confirm that a fresh request reports None until it finishes, and that the poll stays pending while the result is None. Once the load resolves to Success or to failure, the request should end and only Success should place data.